The report step that copies the file named in StaticTables.TextValueHM into the output folder no longer matches the path helpers in ReportHelpers.SystemHelper. The same applies to the step that builds the index line for each generated CSV. The target name and the folder searched for VariabelePatient.csv and VariabeleOnderzoek.csv come from helper calls that no longer fit the rest of the code. The template, its companion CSVs and the index lines must resolve to the same names and locations as before, so that generated reports keep finding their inputs.

Today the copy block builds gsFileName by appending SystemHelper.GetFileName(TextValueHM, True) to sPath. It logs "doel = ", copies TextValueHM there when it exists, and then looks for VariabelePatient.csv and VariabeleOnderzoek.csv next to TextValueHM via SystemHelper.GetDirectoryPath. Further down, the index line gsRegel is prefixed with the same GetFileName(TextValueHM, True) result and a comma. So one helper decides the name and the other decides the folder, across three places in this module.

The need is to move these call sites onto the helper names that SystemHelper is meant to expose now: GetParentPath with the same two arguments, and StripLastSegment with the single path argument. I keep the argument shapes identical, including the True flag, so the behaviour the code relies on stays the same. I still need to check how each helper treats that flag and whether it returns a trailing separator. I also still need to confirm whether StripLastSegment keeps the trailing separator. The code concatenates "VariabelePatient.csv" directly onto its result, so a missing backslash would silently make the FileExists checks false and skip the copies. That is the edge case I care most about.

I replace every call site in this module in one go rather than adding a local wrapper. The filename used for gsFileName and the prefix in gsRegel must stay identical. If they diverged, the index line would point at a file that was never copied. The surrounding On Error handling, the IsProcessing logging and the FileExists guards all stay as they are. Other modules in the project probably call the old helper names too, and they need a look as well.

A test should fix TextValueHM to a path inside a temporary folder containing both CSVs. It should assert that the copied template lands at sPath plus the expected name, that both CSVs are copied into sPath, and that gsRegel starts with that same name followed by a comma. A second case should cover a path where the CSVs are absent and check that no copy is attempted. A third should cover a TextValueHM with no directory part, to see what the folder helper returns.